Some local variables and properties in the views have vague names. The ContentView that wraps the Lottie animation is called `img`, and the followers ListView is called `List`. Please rename them so each name says what the object holds, and keep behaviour the same.

In the component, the ContentView named `img` wraps the lottie animation. It is centred and added to mainLayout above logoSection, and both cover the full rectangle (0, 0, 1, 1). The nearby comment already calls it "the animation container". The name `img` points to an image, but it holds the animation. I am renaming it `animationContainer` so the name matches the comment and what it holds. The property settings, the Add order and the layout bounds stay as they are. Only the declaration and the one Add call need to change.

The same cleanup covers the groups followers view, where a property named `List` clashes in meaning with the generic collection type. I am renaming it `FollowersList` everywhere it appears: the declaration, the construction, the ItemTapped and ItemAppearing handlers, the StackLayout children, ClearButton_Clicked and the search result assignment. No tests need to change. A successful build is the real check, with a quick look that the animation still draws above the logo and the followers list still pages and clears search.